When a conditional branch on Cortex-M3 targets something beyond the reach of the 32-bit conditional encoding, the branch replacer turns it into a combined pair. The pair is a 16-bit conditional branch that skips over a 32-bit unconditional branch. The debugger's successor information for that pair is wrong today. It reports whatever the inner 16-bit branch would report, not the two real outcomes. Stepping and breakpoints then go to the wrong place. The pair should report two successors: the instruction after the whole pair, and the far target.

At present, CombinedBranchInstruction.AddBreakpointSuccessors hands the work to _conditionalBranch.AddBreakpointSuccessors. That reasons only about the 16-bit part: its own breakpoint and its own short distance. In the combined form, the 16-bit branch carries the inverted-skip role. Its distance only hops over the 32-bit branch, so it never points at the real target. Its "fall-through" is the 32-bit branch in the middle of the pair, which is not a meaningful place to stop. So the successors it produces do not match what the pair actually does.

I want the pair to compute its own successors. The first is nCurrentOffset + CodeSize, meaning execution continues after the pair when the condition fails. The second is that same end-of-pair offset plus the unconditional branch's distance. That assumes the 32-bit branch's distance is measured from the pair's end, which I believe holds because it is the last instruction of the pair. The distance is private, so the branch class needs a small GetDistance accessor. I keep the breakpoint stored on the 16-bit part, since that is the first instruction of the pair. Its comment should stop claiming that successor computation depends on it.

The test builds a conditional NE branch to a label placed past 1 MB of NOP.W, so replacement is forced. It uses a breakpoint whose AddAssemblySuccessor records the offsets it is given. After generation, it checks two things: the first entry became a CombinedBranchInstruction, and the successors are exactly 6 and 6 + 0x100000, in that order. That pins the pair size, the fall-through, and the target arithmetic.